The map screen's zoom and timing values are scattered as bare numbers through the code: the default zoom level, the zoom in and out when a dungeon is opened or closed, the region transition, the reveal interval, the move-to-next-dungeon pacing, and the pinch sensitivity. Tuning the feel means hunting for literals, and the same value (the 0.75 default, the 2x dungeon zoom) is repeated in several places that can drift apart. The pinch handler also uses meaningless local names. Please make these values named and adjustable in one place, and make the pinch code readable, without changing current behaviour.

Right now the map screen feeds literal numbers straight into ZoomTo, WaitForSeconds and the pinch math. The back action zooms out to 0.7 over 0.4 s. OpenDungeon and the enter dialog both zoom to 2 over 0.4 s. OnLocationDialogClosed and the enter path both zoom back to 0.75 over 0.3 s. The region transition waits 0.4 s and then zooms to 3 over 0.4 s. RevealLocations steps every 0.05 s. The move to the next dungeon waits 2 s and then animates for 3 s. The reset sets the scale to 0.75. Pinch zoom ignores changes of 0.005 or less and adds the change at a 1:1 ratio. None of these values has a name. The 0.75 default and the 2x/0.4 s dungeon zoom each sit at more than one call site, so a designer tweak could easily update one and miss the other.

My plan is to give each of these a named constant on the class, next to ZoomLimits: DefaultZoomLevel, ZoomOutFromRegionScale, ZoomInToDungeonScale and ZoomInToDungeonDuration, ZoomOutFromDungeonDuration, ZoomInToRegionDelay, ZoomInToRegionScale and ZoomInToRegionDuration, DelayBetweenItems, MoveToNextDungeonDelay and MoveToNextDungeonDuration, PinchZoomThreshold and PinchZoomScale. Each keeps exactly its current value, and I replace the literals at each site. Using DefaultZoomLevel both for the reset scale and for the zoom-out after a dungeon dialog ties those together on purpose, because they are the same resting zoom. I could make these serialized inspector fields instead. But the existing ZoomLimits is accessed as a static on MapScreenModel, so class-level constants match the file's style and avoid prefab data that could silently override the code.

I'm not naming every number. The 0.4 s zoom duration on the back action, the 0.4 s wait after the black flash, the flash's 0.8 and the SmoothDamp smoothing time of 1 stay literal. They either belong to the flash or aren't obviously shared tuning knobs. It's worth a second look later whether the back-zoom duration should share a name with the other 0.4 s durations. For now I'd rather not merge values that only coincide.

In the pinch handler I rename touch, touch2, flag, num and the rest to firstTouch, secondTouch, bothMoved, distance, change, pinchStarts, midpoint and pivot, and fold the zoom clamp into one expression. Mathf.Max over the two int screen sizes now converts implicitly to float without the explicit cast. The result is the same. Clamping still uses ZoomLimits, the pivot move on the first frame is unchanged, and InvalidateBounds and RestrictWithinBounds still run every call. ZoomTo gets the same naming for its pivot and backdrop position. I update the pinch comment so it refers to the threshold and scale by name. Its 0.75 + 0.1 example still holds with a scale of 1. Comments that quote 0.05 s and 0.4 s stay accurate as long as the values don't change, but they will go stale if someone retunes, so they need attention in that case.

A few edge cases need care. PinchZoomScale multiplies the change, so a future non-1 value changes sensitivity without touching the threshold, which is still compared against the raw change. Because the threshold uses a strict greater-than, a change of exactly the threshold still does nothing.

Since values are unchanged, a test mostly pins behaviour. After reset, Root's scale should equal the default zoom and both local positions should be zero. Opening a dungeon should tween to the dungeon scale, and closing the dialog should tween back to the default. A pinch whose distance change is at or below the threshold, or where only one finger moved, should leave the scale alone. A larger change should add change times the scale factor, clamped to ZoomLimits.